In the contact list, pressing Next when some contacts are hidden by filtering can push the selection past the last visible row. Clicking Deactivate with no contact selected should also do nothing rather than fail. Navigation and deactivation should behave sensibly in both cases.

OnNextButtonClick only advances ContactGrid.SelectedIndex while it is less than domainContext.Resses.Count() - 1. That is the count of every Ress, but the grid shows the filtered view, contactsPCV. When contacts are hidden, the full count is larger than the visible count, so the guard stays true at the last visible row and the index gets bumped past it. The fix is to compare against contactsPCV.Count - 1, the view the grid actually displays. The existing comment describes the old problem, so I'll reword it to match. I won't attempt deeper reworks such as navigating through the collection view's current item.

deactivateContact_Click does a hard cast of SelectedItem to Ress. With no selection it passes null into OnDeactivateContact, and if the item is some other type the cast throws. I'll use an as-cast and return early when the result is null.

Tests should pin down three things. Next must stop at the last visible row when a filter hides contacts. Next must still advance normally when nothing is filtered. Deactivate with nothing selected must not call OnDeactivateContact.